The recording tests contain a case that locks in how the overdub button joins an earlier clip with a clip of a different channel count and sample rate. That mixed-format outcome isn't something we want to promise, so the suite should stop asserting it.

The test `ConcatenateClipsPutsTheEarlierClipFirstInTheClipsFormat` builds a 4-sample mono clip at 11025 Hz and a 3-frame stereo clip at 22050 Hz. It calls `ConcatenateClips(ref clip, earlier)` on `Button_OVERDUB`. It then expects the ten raw floats in order, with 5 samples, 2 channels and 22050 Hz. In effect, the earlier clip's mono values are reread as interleaved stereo frames at the other clip's rate. That would not sound like the original audio. Keeping the assertion would freeze a quirk rather than a requirement. Overdub probably joins takes recorded with the same settings, so this case is artificial.

I'm dropping the test instead of rewriting its expectations. Whether `ConcatenateClips` should convert formats is a separate decision, and this test shouldn't settle it either way. The neighbouring tests, including `QuittingDeletesTheTempTakes`, stay as they are. I still need to check whether anything else covers a plain same-format concatenation. If nothing does, that is the case worth pinning: the earlier clip comes first and the combined length is correct.